The picker-handling code in the gesture recorder page carries needless ceremony. Each file picker gets a one-use local just to call the window-handle initializer, and the open path also shadows the page's own mediaElement field with a local copy. This adds noise and makes readers wonder whether the locals matter. Tidy these spots up so the code reads plainly, with no change in behaviour.

In both the open and save handlers, the picker is cast to IInitializeWithWindow and stored in a local. That local is used exactly once, to pass Process.GetCurrentProcess().MainWindowHandle before the picker is shown. A desktop-hosted picker has no CoreWindow, so that call must stay. It can just be chained onto the As<IInitializeWithWindow>() result, and the name adds nothing. In the open handler, once a file is picked, the code also declares `var mediaElement = this.mediaElement;`. That only copies the field into a local of the same name. The calls that follow (SetSource, FlowDirection) would reach the same object through the field, so the local can go.

I am choosing inline chaining over a small helper that initializes any picker. Only two call sites exist, and each stays one readable line. Behaviour must not change: the handle is still set before PickSingleFileAsync and before the save picker is shown. Also, mediaElement is still used only after the null check on pickedFile. No new test is needed beyond confirming that both pickers still open owned by the main window and that picked video still plays.